When a netplay host session stops, the listening socket is handled backwards: a stop that should keep the listener open for the next peer appears to close it, and a full stop appears to leave it running. The status text and the telemetry report then show the wrong outcome. A host waiting for a reconnect should keep listening, and a real stop should close the listener and say so.

In this stop path the block under `_netplayGate` runs when `keepListener` is true. That block probably moves `_netplayListener` into the local `listener` and clears the field so it can be closed afterwards. That is the inverse of what the flag says: a keep-listening stop tears the listener down, and a full stop leaves it running. I will invert the condition so the listener is detached only when `!keepListener`.

That change also affects the later checks, which read the local `listener`. After the fix, the local is non-null exactly when the listener is being closed, so `listener is not null` would mean "not reconnecting". The real question there is whether a listener survives, so both the `reconnecting` host-mode branch and the `else if` that prints "Netplay stopped." or "Lobby room closed." should test `_netplayListener` instead.

Tests should check both cases. With `keepListener` set, the field must stay set, no telemetry report or stop text should appear, and the status should not be replaced. Without the flag, the listener must be closed and the stop message shown.